Several classes dealing with maps, combat and campaign icons are cluttered with casts that do nothing: a value cast to the type it already has, a reference cast to Object before comparing, an argument cast before going to a method that takes Object anyway, and an unsigned loop counter that has to be cast back to a signed int at every use. The clutter makes the code harder to read and hides the few conversions that actually matter. Please remove the needless conversions so the code reads plainly. Nothing about how maps, combat turns or icon ordering behave should change.

Right now the coordinate adjustment in CMapInfo casts p_X10 and p_Y10 to Single before adding them to arrowPoints. The same offsets go straight into AdjustCoords on icons, markers, the path and rulers with no cast, and the conversion into a float field is implicit, so I can drop those casts. In the turn-advance code, index is declared Int32 and then cast to Int32 when stored in combat.currentCombatantIndex. The same goes for ctr, which is probably an Int32 as well; if it is not, the compiler will tell me. The two lookups that find combatantAbout compare mapIconRef against p_icon through (Object) casts, and RemoveCombatant compares p_icon with GetCurrentCombatantIcon the same way.

The (Object) casts are the one place where removing a cast could change behaviour. With the casts, the comparison is always by reference. Without them, a user-defined operator== on CMapIcon would take over. So before I drop them I need to check that CMapIcon, and whatever GetCurrentCombatantIcon returns, define no equality operator. Elsewhere in the same method, mapIconRef == p_icon is already written without casts, which suggests plain reference comparison is what is intended there too. I'm keeping index as UInt32 in RemoveCombatant and in the lookup whose index is declared that way, because only redundant casts are in scope, not type changes to those locals.

The same cleanup applies to the neighbouring classes. In CCampaign.TrackPCIcons, j is a uint that is only ever cast to int for ArrayList.Insert. Declaring it int removes that cast rather than hiding it, and j is only incremented from zero, so the sign does not matter. The (CMapIcon) casts on p_icon passed to IndexOf and Add do nothing, since p_icon is already a CMapIcon and those methods take object. GC.SuppressFinalize((object)this) and the (int) casts on p_x and p_y in CMapShape are also redundant, assuming p_x and p_y are already ints, which I should confirm. If they were floating point, removing the cast would not compile, so the build checks this for me.

None of this should change runtime behaviour, so the tests exist to prove that nothing moved. They should confirm that advancing a turn skips dead combatants and stores the right currentCombatantIndex and currentCombatantIconID. They should confirm that removing a combatant who is not current keeps the index on the same combatant. For TrackPCIcons, a test should pin that an ordinary icon lands just before the first PC; the comment there says that with [feature, A, PC] it ends up at index 2. It should also check that a feature goes ahead of ordinary icons and PCs, and that an icon goes at the end when no suitable slot exists. A test of the arrow-point offsets would cover the float addition.